In the spell checker, pressing Cancel in the suggestion dialog brings the same misspelled word straight back instead of stopping the check. Ignore Once wipes the paragraph's text, leaving only the word's markup, and later words are then missed. Cancel should end the check, and the paragraph's text should survive.

Right now, when the suggestion dialog closes with Cancel, the code breaks out of the inner foreach. The comment above it assumes the outer loop then exits. But `first` was set for this word earlier, and nothing clears it, so the outer loop runs again and offers the same word. The fix is to set `first = false` before the break, so Cancel really ends the walk. For any other result, the code writes `SCF.htmlText` back into `currentPara.innerHTML`. The dialog's buttons already change the page themselves. After Ignore Once, `htmlText` holds only the word's own markup, so this write replaces the paragraph's text. It also leaves the rest of the walk pointing at spans that are no longer in the document.

Rather than try to keep `htmlText` in sync for every button, I'll drop the write-back and trust the dialog's own edits. The `IgAllOccured` reset that follows stays. A test should type a misspelled word and check two things: Cancel closes the check without the dialog coming back, and Ignore Once leaves the body text whole. I also need to check that Replace and Ignore All don't rely on the write-back to apply their change.